Moving on to the next universe, especially when the game is online, does not reliably leave the player in a fresh castle. The old castle screen can linger or wait on the loading screen, and the gold display may not reset. Hero equipment presets also keep pointing at gear that the reset has taken away. After proceeding, the player should arrive in a new castle showing zero gold, with hero equipment presets cleared, and this should hold after a reload too.

Today the next-universe test runs offline. It gives a sword and hires the Knight, then taps ProceedToTheNextUniverse. After that it runs one frame, taps LoadingScreen.LoadPartyScren by hand, runs two more frames and only asserts that some PartyScreen is current. That check would pass even if the old castle instance were still on screen. The manual loading tap also hides whether the flow reaches the castle on its own. No equipment preset is set up, so the test says nothing about presets pointing at equipment that the universe reset discards.

I want the test to use the real online path and let the flow finish without help: tap proceed, run two frames, then require a PartyScreen that is NotSame as the old castle and whose goldText reads "0". For that, Returning.ToCastle needs an online flag that it passes on to Launch.ToCastle. I also keep the sword that Returning.Give returns and save its id into the Knight's weapon slot through the saved equipment preset. After Returning.Reload, GetEquipmentID for the weapon slot must be -1. Checking this after the reload matters, because the preset has to be cleared in saved data, not just in memory. The existing checks on currentUniverse, gold and shards stay as they are.

The code that does the transition and the preset reset lives elsewhere and still needs a look. It probably has to rebuild the castle screen when online and clear every hero's presets during the reset. A separate test for restarting from settings while online has the same "new castle, not the same one" shape, so the screen rebuilding is probably shared.